The value converters in DALDELIO.Converters name their local variables in PascalCase (IsChecked, IsDark, IsInValid), as if they were properties. This breaks the C# convention that locals use camelCase and makes the code harder to read. The names should follow that convention, and converter behaviour must not change.

In this converter's Convert, the local IsChecked holds the unboxed bool from value. It is flipped when parameter is "Not". It then picks between the "White" colour and the "BaseFontColor" default, and a null value returns the default early. The PascalCase name makes the local look like a member. I rename it to isChecked at every use. I leave the logic and the ConvertBack method alone, so the rename cannot shift behaviour.

The same pattern shows up in the style converter. There I rename IsDark to isDark and IsInValid to isInvalid, which also fixes the odd capital V. Both names are passed as out arguments to bool.TryParse, so every reference has to change together or the build breaks. Other converters probably have similar names and still need a look. Existing tests should pass unchanged, and they should pin down that "Not" still inverts the colour choice.